The doc comments and inline comments in the main window's view model still point at internal planning and review documents: frontend-design-review.md with its item codes, the licence-machine notes, the Solo edition notes, the paywall review, the org notes, and bare codes like L3 or L9. Those references mean nothing to anyone reading the code without those papers, and they go stale as the papers move on. I want every such pointer stripped so each comment stands on its own and says only what the code does and why. No behaviour may change.

MainWindowViewModel has a lot of German XML doc summaries and a few inline comments. Many of them end in, or start with, a reference to some planning paper. Examples are "frontend-design-review.md A2", "(A5)", "09-lizenzmaschine.md L2", "drittanbieter-edition-solo.md S19", "edition-paywall-design-review.md D18" and "01-org-direktvertrieb.md 3.7", plus short codes like "(L3)" and "(L9)". The sentences around them already say what matters. The Sperre property blocks the form. VersionAnzeige shows the version from the informational version, falling back to the assembly version and then to "unbekannt". Edition comes from the host, with Solo as the fallback. EditionUmfang counts the edition's features against all features. The references add nothing the reader can follow up inside the codebase.

The cause is just history. The comments were written while those documents drove the work, and the tags were a way to trace decisions. Now they are noise, and worse, they suggest a dependency on files a maintainer may not have. CompanyViewModel is getting the same treatment for its ROADMAP tags, so this is one sweep across the view models rather than a one-off.

I will edit text only. Where the reference stands in parentheses or after a dash at the end, I drop it and keep the sentence. Where it opens a sentence, as in "frontend-design-review.md W5: solange…" or "drittanbieter-edition-solo.md S19: jede Seite…", I remove the prefix and capitalise the first word so the sentence still reads properly.

I will not rewrite the content or replace the tags with fuller explanations. The surrounding text already carries the reasoning. For example, the IsSperre summary explains why it is tied to IsCompact, and the setup branch explains that only the setup page is reachable. Expanding the comments would widen the change beyond its purpose.

I also leave the non-reference prose alone: the English note about pages receiving the edition, the "Designer" fallback wording, and the spelling quirks like "geknuepft". Attributes, property names, the URLs in EditionenAdresse and KundenportalAdresse, and the logic of PruefeLizenzAsync, the catch block and the Pages rebuild all stay byte-identical apart from comments.

The edge cases are about how the text reads afterwards. A summary that spans lines, such as the Edition one, must not be left with a dangling comma or empty parentheses. The EditionUmfang summary had the reference on its own second line, so it collapses into a single line. The inline comment in the catch block must keep explaining why the exception is swallowed, namely that the application keeps working, without the L9 tag. I also need to grep the rest of the file for any remaining ".md" or short codes like "L2", "A5" and "W5" in comments so the sweep is complete. The Views and other view models probably deserve the same check in follow-up edits.

There is nothing behavioural to test. The build must still pass with XML doc generation, which means well-formed summary tags and no broken `<summary>` nesting. Existing tests of the view model should pass unchanged. A cheap guard worth considering is a repository check that fails if source comments contain planning-document file names, but that is optional and separate from this edit.